Every business class that saves a new row, including the CheckSH save, repeats the same steps to read back the new row's ID after its insert. I want one shared way to get that ID so that all save methods behave the same and are easier to maintain.

Right now, after the CheckSH insert, the code clears `cmd.Parameters`, switches `cmd.CommandText` to "Select @@IDENTITY", runs `ExecuteScalar`, and converts the result into `_ID`. The UserCheck, Bank, Phonebook, CheckM, Property and other save methods do the same thing. The CheckSettings `Connection` class already has a `Cmd` helper that builds an `OleDbCommand` on `OLEDBCN()`. So I'll add a static helper there that runs "Select @@IDENTITY" and returns an int, and have every save method call it.

The main risk is that in Jet/Access, @@IDENTITY is scoped to the connection. The helper only works if `OLEDBCN()` returns the same shared connection the insert ran on. That probably holds, but I still need to check how `cmd` is created in each file. I prefer this to passing the command into the helper because it keeps every call site to a single line.

Because the command is no longer reused, clearing its parameters no longer matters. In files where `Convert` was the only thing using `System`, that `using` becomes unused and can go. A test should insert two CheckSH rows and check that each `_ID` matches its stored autonumber and that the two IDs differ.